Several small behaviours have no tests yet. The frameless window should move only when the user drags from a strip along its top edge. On the home page (the template-management state) it should also move only when the pointer is strictly between x = 100 and the screen width less 400. It should not move at all when the window fills the screen. Pressing Escape in the demo should go through the loading scene to the editor. The editor menu should turn a first item that is a separator into a button. These behaviours are easy to break without anyone noticing, so each one needs a test.

The drag behaviour lives in a component that reads the mouse and moves the window while the left button is held. Its rules depend on the window's size mode, the application state, and where the pointer is. Nothing pins these rules down now. The test harness already lets me set an axis, hold a mouse button, place the pointer and run a frame. The window helper exposes a Position. So the simplest check is this: record Position, run one frame, and see whether it changed. A small helper, Drags(state, x, y), sets VisionApp.AppState, places the pointer, runs a frame and reports whether the window moved. That keeps each case to one line.

For the cases, I first switch to the normal frameless size. I hold mouse button 0 and feed a nonzero "Mouse X" so that any allowed drag really moves the window. In the Edit state, a point 10 pixels below the top edge should drag and a point 30 below should not. That fixes the strip from both sides without my stating its exact height. In TmpManage, x = 200 at the top should drag. The two boundary values, x = 100 and x = width − 400, should both be refused, which fixes the range as exclusive at both ends. Last, after switching to full size, the same top-strip point in Edit should not drag. This matters most, because a full-screen window must never wander.

The second test covers Escape in the demo. Demo_EscToEditor calls through to the launcher singleton, so the launcher has to exist first. I build it on an inactive object kept across scene loads, assign it to ApplicationLauncherV2.singleton, and run its private INIT through reflection so that its state matches a real start. After Escape and two frames, the active scene should be build index 4, the loader. After enough further frames (I give it 1100), it should be index 2, the editor. The frame count is generous on purpose, so that the loader's timing does not make the test fragile.

In the same test I also check EditorMenu. Its first item is given as a Separator, and after one frame it should read as a Button. It fits here because the editor scene is already loaded. For this file, the only new dependency is SceneManager, which means importing UnityEngine.SceneManagement.